Several diabetes statistics searches fail when the application runs against PostgreSQL. These are the prescription-persistence patient list, the HbA1c, lipid and fundus exam rate lists, and the per-patient queries filtered by diabetes codes E10 to E15. The same searches work on the existing database. PostgreSQL rejects the SQL these screens generate, so users get an error instead of a patient list. These searches should return the same rows and values on PostgreSQL as they do today, and the existing database must keep behaving exactly as it does now.

The query builders in this class assemble SQL by string concatenation. Several of them rely on two habits that the current database accepts. The first is leaving CNO unqualified when both the derived table A and the PATIENT table P expose a CNO column. The second is using a select-list alias inside another expression in the same select list. The persistence query computes PERCENT from TRDAY and TOTDAY, which are aliases defined a few characters earlier. The exam rate queries compute CGNAME using LENGTH(CGCODE), where CGCODE is the alias for A.CGC.

PostgreSQL treats both of these as errors. An unqualified CNO in WHERE or GROUP BY is ambiguous once P is joined. An output alias cannot be referenced by another select-list expression. Query3 and Query4 filter with "CNO IN (...)" and group by CNO while P is in the FROM clause. The persistence query groups by a bare CNO over "A INNER JOIN PATIENT P". Those statements are the ones that break.

I want the existing database path to stay byte-for-byte the same, so I'll branch on YSRConnect.UsingPostgreSql. The simpler alternative is to qualify the columns and inline the expressions for every backend, since that is probably valid SQL on the current engine too. But I can't verify that against every installed site from here, and the PostgreSQL support is being added alongside the existing engine, not replacing it. For PostgreSQL the branches do the following: write SUM(A.TRDAY) and COUNT(A.CNO), compute PERCENT from SUM(A.TRDAY) over the literal EvaPeriod.Days instead of the aliases, use LENGTH(A.CGC) instead of LENGTH(CGCODE), and qualify P.CNO in the IN filter and the GROUP BY. The inlined PERCENT is the same arithmetic as before, because TRDAY was already the SUM and TOTDAY was already the day count. ORDER BY CNO can stay as it is, since PostgreSQL lets ORDER BY name an output column. STRING, GETDATE, GETSEXSTR and DOUBLE casts appear in both branches. I'm assuming compatibility functions or types exist for them on the PostgreSQL side, and that assumption still needs a look.

A few details need care. Qualifying to P.CNO in Query3 and Query4 assumes P is the alias in those FROM clauses that carries CNO; the join lines there need checking before I commit to it. Inlining EvaPeriod.Days changes nothing about the zero-day period case, which divides by zero exactly as it did. The CGNAME expression still assumes CGNAME begins with the code plus one separator character, on both paths.

The hypertension counterpart class has the same I10–I14 queries with the identical "CNO IN" and GROUP BY problems. It needs the matching conditional so both disease families behave alike. In the column-definition class, JINRYODAY is declared with a trailing space in its name. That doesn't match the column the query returns, and it should be trimmed so the detail grid binds it.

The tests should run these searches against seeded data and pin down concrete values. The 처방지속군비율 list should contain CA001, since 30 treatment days out of a 31-day period meets the threshold; this check sits in the hypertension (혈압강하제) test, not the diabetes class whose percentage is inlined. The diabetes 처방지속성 row should report a summed TRDAY of 45, which proves the aggregation over the joined, qualified CNO. The existing CA002 assertion should grow to check JINRYODAY as 20, which covers the column-name fix.